The core test suite includes a test that reads and clears the real system clipboard through Windows Forms. It depends on machine state and on the test thread's apartment model, and it pulls a UI dependency into the core tests. The core tests should run reliably without touching the clipboard or Windows Forms.

Right now CaptureToClipboardPutsTheImageOnTheClipboard calls Clipboard.Clear, resolves ClipboardCaptureDestination from the container, hands it a ProcessorContext whose Preview is a 64×48 bitmap, and then asserts Clipboard.ContainsImage. This uses the shared, process-external clipboard. Anything else on the machine can change it between the Receive call and the assert. Windows Forms clipboard calls also generally need an STA thread, and xUnit test threads are probably not STA. That is why the test is fragile, and it is the only reason the file imports System.Windows.Forms.

I am dropping the test and the System.Windows.Forms using instead of forcing an STA thread around it, because the core tests should not depend on a desktop session at all. The neighbouring tests, which check saved image size and demo-text brightness, stay as they are. No other file changes alongside this, so I still need to check whether ClipboardCaptureDestination and its container registration are still used elsewhere. If clipboard behaviour still needs coverage, it probably belongs in a separate UI-level test and not here.